The highlight changes form in the standalone forms is hard to maintain because much of its state goes by meaningless names. Radio buttons, checkboxes and combo boxes are reached through aliases like tHMgl52Xu2 or onegjtoGNk. The chosen colour indexes, the run flag, the changes-sheet row counter, the chart flag and the changes-sheet column constants are equally opaque. Reading or reviewing Run and the comparison code means constantly looking up what each name points at. Every member should carry a name that says what it is, and what the form does must stay exactly the same.

Right now the partial class declares a block of expression-bodied properties that forward to the designer controls. compareWorkbooksRadioButton, the four workbook and worksheet combo boxes, hcHighCheckBox, hcSecondCheckBox, optionCheckBox and the ten first and second colour radio buttons are each reachable under a random-looking alias. Some controls already have a readable second alias, such as checkBoxHighlightChanged for hcHighCheckBox. The colour indexes live in Q2vg66gpYM and pZogvnsOAv, with read-only wrappers changedColorIndex and unchangedColorIndex over them. There are also FrFgpXLcqI, glwg46VYoR and Ym3gTHUXEl, plus two constants in ConstsVar holding the column ranges "A:A" and "B:D" that get fitted to their text. Nothing here is broken. The cost is readability: Run writes to Q2vg66gpYM while the comparison reads changedColorIndex, and nothing ties the two together by name.

My plan is to remove the unreadable control aliases completely rather than rename them. Those controls already have proper designer names, so another layer of forwarding properties adds nothing. Run and UpdateSegmentCountlyLog can refer to firstColorRadioButton1 through secondColorRadioButton5, compareWorkbooksRadioButton and the three checkboxes directly. The readable aliases such as comboBoxWorkbook, checkBoxHighlightChanged and radioButtonValues stay for now, because the worksheet comparison reads controls through them. Folding those in too would touch much more code for little gain.

For the colour indexes I want changedColorIndex and unchangedColorIndex to become the fields themselves, not getters over hidden backing fields. Run then assigns them directly, and the name that gets written is the name that gets read. The colour mapping has to carry over exactly: 6, 46, 3, 5 and 4 for buttons one to five in each palette. The order of the if blocks has to stay the same too, since the comment says the last checked button wins. Every value must still be one GetRGB handles. FrFgpXLcqI becomes runStarted, glwg46VYoR becomes changesLastRow, and Ym3gTHUXEl becomes hasCharts. In ConstsVar, the two column constants become AddressColumn for "A:A" and ContentColumns for "B:D". That matches what the changes sheet holds: the sheet!cell address in column 1, then old and new content.

Renaming needs care beyond this file. Every read of the old field and constant names elsewhere in the partial class has to follow. I still need to check where runStarted is read and where the ConstsVar columns are autofitted, probably in the code that finishes the changes sheet. The other partial file holding Run and UpdateSegmentCountlyLog has to switch to the designer control names in the same step. Otherwise the build breaks as soon as the aliases disappear. A project-wide search for each old identifier is the simplest guard.

A few edge cases matter. When the changes sheet is created, changesLastRow is set to 1 and then incremented before writing, so the first entry lands on row 2 below the header. That pre-increment has to survive the rename unchanged. hasCharts is only ever set to true when a worksheet has chart objects, and that stays as it is. In the validation, the dialog stays open when hcHighCheckBox is off and neither hcSecondCheckBox nor optionCheckBox is on, and that condition must keep its exact shape.

For tests, I would pin down the observable behaviour. Each first and second colour button should produce its index in changedColorIndex and unchangedColorIndex. With no highlighting option checked, the message should appear and the dialog should stay open. The segment log value should depend on compareWorkbooksRadioButton. Entries on the changes sheet should start at row 2, with the address, old and new values in columns 1 to 3, formulas when listFormulas is set and values otherwise.